When the hostage reaches a waypoint that has a wait time, it restarts its crouch-and-wait every frame it stays there. Many overlapping waits pile up and each can advance the route, so the hostage skips waypoints. It should crouch once per waypoint, wait the configured time, then move on to the next waypoint only.

Right now the branch that handles a waypoint with pointWaitTime above zero runs every frame while the hostage stands at it. Each frame it calls SquatBaoTou and starts a fresh waitFor coroutine. Every one of those coroutines calls goToNextPos when its timer ends, unless isWaitReturn is set. The first one to finish advances nowPointIndex, and the stragglers advance it again, so the hostage runs past waypoints. There is a second case: if the captor dies, the hostage probably moves on early, and the pending wait would then push it one more step.

I'll keep the per-frame branch and track which waypoint already started its wait with a waitIndex field that starts at -1. The branch returns early when waitIndex equals nowPointIndex. The coroutine records nowPointIndex when it starts and only advances if the index is unchanged when the timer ends. I could stop old coroutines instead, but that is clumsier. A test should place the hostage at its first waypoint, check that it crouches and stays at index 0 during the wait, moves to index 1 afterwards, and is still at 1 later.